Two things go wrong on a category tab's disc list. Selecting a disc and pressing Delete does not remove it: the disc stays in the data, in the tree and in the list, though deleting from the tree works. Bulk-changing the selected discs' カテゴリ accepts an empty value, so discs move to a blank category with no usable tab. Delete from the disc list should remove the disc and its files just as the tree does. An empty category in the bulk change should be refused with the usual "カテゴリが入力されていません。" error, leaving the discs and the tabs untouched.

The delete path over a disc list loops over `lView.SelectedItems` and passes `Element.SubItems[0].Name` to `DeleteDiscAndFile`. The comment there assumes that sub-item 0's Name is the disc number. I believe `SetDiscToListView` puts the disc number on the item's own Name, and sub-item 0's Name is probably never set. If so, the lookup finds no disc and nothing is removed. I'll read `Element.Name` instead and correct the comment.

In the bulk change, the カテゴリ case takes `value` from `fInputText.InputText` and goes straight on. The later code then creates a tab for any category it has not seen, so an empty string becomes a category. The add-disc form already refuses an empty category with "カテゴリが入力されていません。", so I'll give the same message and return right after the input dialog, before any row changes. I won't reject empty input in the input dialog itself, because that case is shared with fields where an empty value is fine. The check only fires when `item.Text` is "カテゴリ". I'll use `Trim()` so that a value of only spaces is refused too. Next to this, the places that create a tab for a new category should set `ChangedTabItemSize` so that the tabs are measured again when it is drawn.

In the existing deletion test, I'll add a step for 映画. It selects the first item of the list, focuses it, and raises `OnKeyDown` with `Keys.Delete`. The test then asserts that disc 2 has no rows in Discs or Files, that the 映画 tree is empty, that the list has no items, and that `dialogs.Messages` has reached 2. That count probably means one confirmation per deletion, so I'll check it rather than assume it.

In `BulkChange`, I'll name the `Dialogs` instance and queue one more handler, just before the "書籍" one, that clicks button1 with the text left empty. The test should confirm three things: exactly one message, which is the error text; the disc's カテゴリ still reads 映画; and `TabControl.TabCount` is still 3, so no blank tab was added. The change to "書籍" that follows then proves the operation still works after a refusal.